The shared core library that the web pages depend on now exposes its types under the namespace iSherp_Core, not syveVia_Core. Pages such as the GL voucher entry screen still import and fully qualify the old namespace, so they no longer compile against the current library. They need to resolve against the new namespace, and their behaviour must stay exactly as it is.

Right now this page imports syveVia_Core, syveVia_Core.GL and syveVia_Core.Debug. In the row validation it reads syveVia_Core.Parameters.PAR_COSTCNTR fully qualified. A value of "2" requires a cost centre on every row. A value of "1" calls checking_type on the account title through IBLChartOfAccount and requires a cost centre only where that says so. The core library now lives under iSherp_Core, so both the using directives and the qualified Parameters references fail to resolve. I am changing only the namespace prefix and leaving every condition and comparison as it is.

The simpler-looking fix would be to drop the qualification and rely on the using directive. I am keeping the full qualification instead, because an unqualified Parameters could collide with another type of that name in the other imported namespaces. A one-to-one rename is the smallest safe step. The same rename has to happen across the other GL, AP and user-control pages that import the old namespace or qualify Parameters, Envelope, IBLChangeCompany and IBLChartOfAccount. The connection string names that still contain syveVia are configuration keys, not namespaces, and I am leaving them alone. There is probably no direct unit test here, so the real check is that the solution builds. After that, saving a voucher with PAR_COSTCNTR set to "2" and to "1" should still enforce cost centres as before.